Each UI test class currently runs its own headless session dispatch and returns a dummy `true` under `CancellationToken.None`. Some classes also pull in the app's theme and converters themselves. The playout tests should run on the UI thread through the same shared path as the other suites, so this boilerplate lives in one place.

Right now PlayoutTests has its own static `Session` property built from `HeadlessUnitTestSession.GetOrStartForAssembly`. Its setup wraps the whole body in `Session.Dispatch`, which needs a result value, so it ends with `return true` and passes `CancellationToken.None`. AudioKeysRig, MidiTests and StillsTests repeat the same pattern. AudioKeysRig and StillsTests also copy the Fluent theme, DataGrid styles and App resources into the test application by hand. The MIDI tests sit in a non-parallel collection, which exists because the MIDI ports, the mapping store and the router's send delegates are shared by the whole program.

A single helper, `UiThread.RunAsync`, that takes a `Func<Task>` removes the dummy return and the token. It also gives one place to set up the app look, so the per-class theme copying can go. The playout test body stays as it is: it still creates the view model once, resets the player groups, and awaits the test inside the UI-thread call. It now just ends without a return value. Other files need the same conversion. The shared runner has to propagate exceptions and assertion failures from the test. A test should check that a failing assertion inside the lambda still fails the test.